The API client code names its serializer abstraction inconsistently. Some clients take IBodySerializer, others take ApiSerializer, and the Orders clients already use ISerializer. I want a single serializer interface name used across all clients and their factories, so that they can be wired up the same way and mix-ups stop.

MarksClient keeps an IBodySerializer field and takes one in its constructor next to the NetworkCommandFactory and the TimeSpan timeout. It passes that serializer into its requests. AbonentsClient, RequisitesClient, the V2 AbonentsApiClient, ApiClientFactoryBase and the SerializerExtension helpers all share the same type. Another AbonentsApiClient and a second ApiClientFactoryBase take the concrete ApiSerializer instead, while OrderClientV0 and V1 already expect ISerializer. Because of this split, a factory delegate typed for one client family does not fit another. I am renaming the interface itself to ISerializer rather than adding an adapter, so that every constructor, field and Func<NetworkCommandFactory, ISerializer, TClient> signature lines up.

For MarksClient this is only a type rename of the field and the constructor parameter. The timeout comment and the behaviour stay as they are. Other places still to update include SafeParseResponse, which takes NetworkResponse<byte[]>. I should also check every caller that constructs these clients, and any DI registration. The main check is that the solution compiles with the V2 clients built through the shared factory base.